The database utility module should use the project's Jet-based OLE DB library instead of System.Data.OleDb for data access. It must still compile, and its US date formatting must give the same month/day/year output it does today.

Today the module imports System.Data.OleDb. DateFormatToUS builds a "MM/DD/YYYY HH:MM:SS" string from the unqualified VB helpers Month, Day, Year, Hour, Minute and Second. I plan to swap that import for JetOleDb. Once I do, the bare name Day probably binds to a member that JetOleDb brings into scope, not to the VB date function, so that call breaks or becomes ambiguous. I could alias just the members I need, as another file does for AlbeTix.IOrder members. But only this one call seems to collide, so I will write DateAndTime.Day at that call and leave the other date helpers as they are. I still need a compile check to confirm none of them also collide.

I also need to check that every OleDb type the module uses, such as connections, commands and readers, still resolves under JetOleDb with the same members. Otherwise the import swap moves the breakage somewhere else. A test should pin down the DateFormatToUS output for a date with a single-digit day and month, so zero-padding and field order are covered. It should also check that DateStringToUS reads the result back to the same date.